Drafts that share an item interfere with each other. If a second order takes an item that an earlier draft already has, the earlier draft loses that line or has it changed. Deleting an item from one draft removes it from every draft. After a quantity edit or a delete, a reopened draft can show and send a stale total. Separately, in the customer picker, pulling to refresh and then typing a search filters the old list, so a customer just added on the server cannot be found. Each draft should keep its own lines and send the sum of those lines, and search should work on the list last loaded.

In DbCustomerOrdersService.SaveOrderItems, the existing line is found with a query on ItemId alone. The comment says this on purpose: one ItemId keeps a single line in the whole table. When a second draft adds Salt, the query finds the first draft's Salt row and updates it, so the line leaves the first draft. DeleteOrderItems(int itemId) has the same flaw, since it deletes every row with that ItemId whatever the order. Drafts were never kept apart at the line level. I will add OrderNumber to both queries and pass the order number through the IDbCustomerOrdersService.DeleteOrderItems signature. The view model's delete call can pass obj.OrderNumber, because the line already carries its order number. After this, each order has at most one line per ItemId, which is what the updated doc comment will say.

The second part is the stored total. In the order view model, the delete handler removes the line and sets EnteredTotal again, and the quantity-edit path calls CalculateTotal, but neither one persists the summary. A draft reopened later therefore carries whatever OrderAmount was saved last, and that is the amount sent to the server. The fix is to call _ordersService.SaveOrderSummary(BuildOrderSummary()) right after the total is recomputed in both places. I could instead recompute the total from the lines when the draft is reopened or sent. But the summary row is what the drafts list and the send read, so keeping it current at each change is the smaller and more consistent step. I still need to check that BuildOrderSummary uses the current AppId and does not advance the order number counter. The comment says only SaveOrderSummary or ForwardNumber moves it. I should also confirm that saving the summary from these paths does not change the numbering the existing test expects, where the next draft starts "R7-0002/".

The customer picker's FilterCustomers keeps _customersLocal as its base list and assigns it only while that list is empty. After the first load it is never replaced, so a Refresh that loads a new list is ignored for search. Clearing _customersLocal on refresh would also work, but it depends on every loading path remembering to clear it. A cleaner rule is to remember the collection the filter itself produced, and to treat Customers as a new base whenever it is some other collection. That means any fresh load, from Refresh or elsewhere, becomes the base, while the filter's own output never does.

There are edge cases to check. An empty filter still restores the base list, and now that list is the latest load. If a refresh arrives while a filter is active, the refreshed list becomes the base and the filter text shown may no longer match what is listed. That matches what "last loaded" means, and it is acceptable here. On the database side, lines saved with a null or "0" appId get their OrderNumber generated before the lookup, so the new where clause compares against the real number.

For tests, the customer test should add a customer on the server before opening the picker, wait until the picker has shown three, then Refresh and wait for four. It should type "delta" and tap the single result to confirm the new customer is selected. The drafts test should build a first draft with sugar and salt, edit salt to 5 so the total is 300, and then build a second draft after a restart that adds salt and sugar and then deletes sugar. Reopening the first draft must show "1 x 150" and "5 x 30" with a total of 300, and sending it must put 300 on the server order. Reopening the second draft must show one line, "1 x 30", with a total of 30.

Reopening by number comes up twice, so I will pull the drafts-list steps into a small helper that waits for the draft with the given number and taps it. The existing restart test can use it too, in place of its assumption that exactly one draft exists.